On narrow screens the mobile image gallery carousel slides the wrong distance. Each step moves by the desktop item width, while the items are drawn smaller, so images drift out of place. Separately, any parameter update from the parent page snaps the carousel back to the first image, losing the user's place. The carousel should move by the width actually shown and keep its position across updates, stepping back only when the list gets shorter.

The track's transform is built in C# as _current × (imageWidth + gap) pixels. imageWidth matches the .carousel-item-wrapper width in GalleryStyles, but under @media (max-width: 600px) the wrapper shrinks to 140px and the server-side number doesn't follow. So every step overshoots by the width difference. I can't get the viewport width into the render, so I'll move the arithmetic into CSS. The transform becomes calc(-_current * (var(--carousel-item-width, imageWidth px) + gap px)). Inside the media query, .carousel-track sets --carousel-item-width to 140px, and the wider fallback stays the same as before. The comment should also give the narrow example, 2 × (140 + 10) = 300px. The variable and the wrapper width now both hold 140px and have to stay in step.

OnParametersSet currently forces _current = 0. That keeps the index in range but discards the user's position on every parent re-render. Math.Min(_current, MaxIndex) keeps the position and still clamps when the list shrinks. I should check that MaxIndex can't go below zero for an empty list. Tests should cover a parameter update that keeps the index, a shrink that clamps it to MaxIndex, and the generated style string.